The shared report-formatting helpers sit in a namespace called `be`. That name says nothing about what lives there: column widths, range splitting, number formatting, markup parsing and border defaults. The helpers should move to a descriptive namespace, and every caller should follow them. Readers of report tables and solver output then know where these helpers come from.

The analytic table writer builds its tables from helpers that it refers to through the `be` prefix. `be.RangeSplitter.Split` splits the letter columns into chunks of 9 when `limitColumns` is set, and into one range when it is not, using int.MaxValue as the chunk size. `be.ColumnWidths(...).Normalize()` produces the width fractions. The other helpers in that namespace are the number-format enum, `LoadCaseRange`, `BorderKind`, `MarkupTextParser`, `SegmentTextBuilder` and `NumberFormatter`. All of them are report-formatting concerns hidden behind a two-letter name, so I am renaming the namespace to `ReportFormatting` and leaving the types as they are.

This is a rename, not a move into an existing namespace such as `Reports.TableWriting`. A straight rename keeps every type name and signature intact, so callers only need to change a `using` or a qualifier. Here that means two fully qualified references, with the chunking logic and width calculation left untouched. Every other file has to change the same way, whether it uses `using be;` or an inline `be.` prefix. That includes base-class references such as `WritableTableSection : be.NumberFormatter` and `EntityDecoder : be.MarkupTextParser`, and the solver's `NumberToString`. A search for leftover `be.` qualifiers has to run once the rename is done. The main check is that everything compiles; existing report and solver-output tests should produce identical output.